Creating any `AI_InvBewertung` silently releases a valuation lock held by another instance in the same process. Only the owner should release its lock. Also, `werSperrt()` should report "no lock holder" (-1) cleanly when the valuation record cannot be positioned, instead of reading stale or irrelevant lock-file state.

Today the reset routine closes the static `s_writer` and `s_fs` whenever it runs. The comment there notes that the constructors call it too. So instantiating a second valuation object drops the process-wide lock file that the first one holds. That defeats the lock: a second instance in the same process can no longer detect the first one's lock. I'm taking that teardown out of reset entirely. Releasing the static lock probably belongs to the explicit unlock or dispose path of the owner, and I still need to check that such a path closes both streams.

The finalizer calls `Dispose(true)`, which breaks the dispose pattern. It should pass false so managed resources aren't touched from the finalizer thread, and I'm fixing that too.

In `werSperrt()`, I first call `seekIt(true)` and return -1 unless it yields `DBCode.__r4success`. That way the lock-file lookup only runs against a positioned record.

Tests should cover three things: a lock survives constructing a second instance, finalization doesn't throw, and a failed seek makes `werSperrt` return -1.